Across the A2B source files, the using directives have built up references to namespaces nothing in the code still uses, like CustomControls, Analog.DataLib, Analog.SigmaStudioFW and several Infragistics ones. These add noise, cause IDE warnings and hide what each file really depends on. Each file should keep only the imports it actually uses.

In this file the using block pulls in many namespaces the code probably never touches: CustomControls, Analog.DataLib and Analog.DataLib.DB, the Analog.SigmaStudioFW family, two Infragistics.Win namespaces, Analog.BaseLib.Files.ProjectFile, Analog.StreamingPlotterFr, Analog.BaseLib.Slots and the SigBlockFPCG ones. The same pattern appears across the other A2B files, including a few aliases like BitConverter and MessageBox in one of them. I want to trim the unused imports in one pass so each file's real dependencies are visible. That could also let some project or assembly references be dropped later, but that still needs a separate check.

The main risk is dropping a namespace that still supplies a type, an extension method or an attribute that only resolves through it. So I drop only the directives the compiler reports as unused and keep everything else, including the oddly placed System.Windows.Media.Media3D and the eventing namespaces, since they may still be in use. The test is simply that the solution builds with no new errors and no changed name resolution. I also need to watch for ambiguous type names, for example between System.Windows and System.Windows.Forms, that could resolve differently once namespaces are gone.